Arena reward rows are reused as the list scrolls. When a row that showed a claimed tier is reused for a tier that can still be claimed, it keeps the claimed look: the button background stays hidden and the label still says the tier is claimed. This happens through either RefreshData. Also, refreshing the same row more than once through the two-argument RefreshData makes one tap send the claim more than once. A reused row should look and act only like its current tier, with a visible Claim button, and one tap should claim it once.

Both RefreshData overloads in ComArenaReward lay out the reward row and then branch on the tier. If mHighestRewardId is below table.id, the button goes grey. Otherwise, in the branch shown, it goes orange and a click listener is added that calls OnReceiveBtn. The claimed path, which I take from the rest of the class, makes the button background see-through and relabels it. Neither overload sets the colour or the label back before branching. So a row that last showed a claimed tier keeps that state when it is reused. In the two-argument overload, the orange branch calls AddListener without clearing first, so every refresh stacks one more claim handler. That overload also never stores the table in _table, so anything that reads _table probably still sees the previous tier.

The fix is to reset state in each overload just before it branches on the tier instead of patching every branch. I set the Image colour to Color.white and the label to the UI_ACH_12 string before branching, in both overloads. The claimed branch can then change them again as it does now. In the two-argument overload I assign _table = table first, and I call RemoveAllListeners right before AddListener in the orange branch. That matches the existing comment about removing listeners so a reused row cannot fire an old claim.

The test should reuse a single row. First show the claimed Champion tier, then the unclaimed Bronze tier, once through the three-argument call and once through two consecutive two-argument calls. Each time it checks that the button alpha is 1 and the label reads Claim. A single invoke of onClick should then send exactly one claim, for Bronze.